The report printer class uses misleading names. Its static print entry point, `PrintToPDF`, suggests PDF output, but it sends the report to a printer and takes a flag that does not say what it controls. The disposal field also has an unclear name. The names should say what the code does, so that callers and tests read correctly.

`ReportPrinter` has a static helper, `PrintToPDF(XtraReport1 reportEstop, bool bPrint)`, that wraps the report in a `ReportPrinter` and calls `Print` with the flag. Nothing in it is PDF-specific. The configured printer is the XPS Document Writer, so the name misleads. The parameter names are also wrong for how the method is used: `reportEstop` echoes the report path, but the test passes a pallet report with a pallet-id parameter. `bPrint` is forwarded to `Print`, which appears to choose between preview and direct printing. I'm renaming the method to `PrintReport(palletReport, showPreview)` and keeping its behaviour the same. That includes the fact that the printer is not disposed, as the existing comment says. I'm also renaming `F_objDisposed` to `_disposed`. The dispose guard logic stays unchanged.

Callers have to follow the rename, including the test that uses `PrintToPDF`. That test also references an unclearly named report parameter, which becomes `paramPalletId`. I should still check the whole project for other callers. The test should show that `PrintReport(report, false)` runs against a populated report without throwing.